The shared settings field on staticVariables is named AllgemeineSetttings, with three t's. Every page, test and helper that checks the HTML-report preference has to repeat the misspelling. That makes the code harder to search and invites new mistakes. There is a similar typo in a connection-init method. The field should have its correct spelling, AllgemeineSettings, everywhere it is read or written. Report viewing, HTML/PDF selection and settings persistence must behave exactly as before.

In this viewer file, four places branch on staticVariables.AllgemeineSetttings.UseHtml together with Device.RuntimePlatform == Device.Android. Two are the clear methods, ClearReportInViewer and ClearReportInViewerHistory, which reset pickerAuswertungen and blank _webViewHtml. The other two are where a selected SelectedAuswertung or AktuelleSelektion is loaded into an HtmlWebViewSource. Nothing is wrong with this logic. The only problem is the misspelled static field name, and it lives in the staticVariables class, so the fix is a plain rename of that declaration. I am not adding an alias property with the old name. An alias would keep the typo alive, and because this is a static field in the app's own code, a rename is cheap.

A rename breaks the build at every use site, so every reference has to change at once. That covers this viewer, the main page's settings refresh and file-type choice, the settings page's load and save path, and the test setup and HTML test. While I am in the main page I will also correct InitConnnection to InitConnection, along with its call sites. The conditions and the UseHtml semantics stay identical. The field is only a static in memory, and the database methods take the AlgSettings object itself, so persisted data should not be affected. It is still worth confirming that nothing binds to the field by name through reflection or XAML. No new test is needed. The existing HtmlReportIsShownInTheWebView test and the test reset of AllgemeineSettings should compile and pass unchanged in behaviour.